Levels numbered above 253 are special: they should not take up one of the panel's access-level slots. Instead, their reader's time zone should travel on the card itself. Nothing currently guards this, so a regression could silently change how such persons get access.

As I understand the AplJobs handling, a SETUP_LEVEL with level<255> is not sent as an AplAccessLevelCfgCmd. Its reader entries (here one APL2_AIM_READER, reader_id 6, time_zone '*') are kept so that a person assigned to that level gets the reader's time zone put straight into the card's CtrlTZList. Ordinary levels still map to panel access-level numbers. I still need to check the mapping code to confirm that level 5 lands on ALNumber 7. No production code changes here; the aim is to pin the behaviour so a later refactor of level numbering doesn't fold 254/255 back into the panel levels.

The test runs online and sets up level 255 with the reader first, then level 5 with no readers. It asserts that the access-level command for level 5 still carries "ALNumber=7 " with the trailing space, so a longer number can't match. That shows the earlier 255 setup neither consumed nor shifted a slot. Then a SETUP_PERSON with level_id<255> must produce an AplAddModifyCardCmd whose CtrlTZList begins "1,1,2,1,". That proves the time zone rides with the card.